On the mode selection screen, the "watch video" button does nothing when tapped. It should play a rewarded video ad and give the player 500 cash, but only when the ad is watched to the end. The shown cash total should update right away so players can see the reward.

Right now watchVideoButton is an empty method, so tapping the button has no effect. I'll use Unity Ads: first check that the "rewardedVideo" placement is ready, then show it with a result callback. That way the reward depends on how the ad actually ends, not on the tap. If the ad isn't ready, I do nothing for now. Handling it silently is simpler than adding error UI to this screen.

In the callback I pay out only on ShowResult.Finished, so a Skipped or Failed result gives nothing. For the payout I read "UsersCash" from PlayerPrefs instead of trusting the in-memory usercash field, add 500, write it back, and refresh usercashText. A test should check three things: Finished adds exactly 500 to the stored value and updates the label, Skipped or Failed changes nothing, and the ad isn't shown when it isn't ready. Ads initialization and the game ID probably need a check in the project settings.